Across the outstanding-report pages, the meaning "picker index 1 is Over Due" is written as a bare literal 1 in many places. It appears in party lists, broker lists, invoice pages and in the selection-changed handlers, and comments explain the same number again and again. If the picker items are ever reordered, each of these has to be found and fixed by hand, and missing even one causes a silent filtering bug. The overdue choice should be defined in one shared place.

In this invoice page, the load path groups by party. It calls AllPartyWiseGroup for a single company or AllCompPartyWiseGroup across companies, passing either OverDueList or invoiceList. When isOnlyOverDue is true it also sets BillPicker.SelectedIndex to 1. BillPicker_SelectedIndexChanged tests SelectedIndex == 1 to switch to the overdue list. The other pages repeat the same literal when they pass the overdue flag into GetPartyOSAsync, GetBrokerOSAsync, PartyInvoicePage and ReportPage. Their comments already admit that the meaning hangs on the XAML item order. Nothing ties these numbers together, so one stray 1 left behind would cause a quiet wrong filter.

I will replace every such literal with a single named index in the existing Constant class. Its value must be 1 so that behaviour does not change. Constant already holds SALDBN, PURCDN and the debtor and creditor types, so the index belongs there rather than on a page. A per-page field would only duplicate it. Looking the item up by its display text would break if the label were ever translated or reworded. I also put the "SAL" check in the report title behind a constant while I am in these files. The first branch of the handler, which shows all bills, tests some other index; I leave that as it is.

The comment that explains the isLoaded ordering still holds. Setting SelectedIndex during load raises the handler, and the handler returns early, so grouping stays single. I still need to search the remaining pages for any leftover "== 1" on BillPicker. A test should check that choosing Over Due in each list sends true to the query and to the next page, and that opening an invoice page with the overdue flag shows the picker on that item and groups only overdue bills.